The online-count request only happens in one job test, where it runs as a separate step before entering a room. Every test that starts an online match should go through that request first, the same way a player would. That way the hourly online count gets exercised on every online match path.

Today OnlineMatch in the shared GameTest base sets currentGold_ to 500, sends mpRoom_1 to "Online Root", waits 12, and returns the string from Do. Only the job test sends getHourlyOnlineCount, and it does that by hand before checking the insufficient-gold panel. I want the count request to be part of the standard match entry, so OnlineMatch should send it first, before the gold pref and room join. The 12-second wait that follows probably covers the count reply as well. None of the callers I know of use the returned output, so I am making the method void.

The job test then drops its own count step and instead asserts "15 Online" on ONLINECOUNT_1 after OnlineMatch. That pins down that the label is filled in during match entry. I need to check that the label is still there once the match has started. I should also check whether any other caller, such as the new RuleTests, relies on the return value.